When chart options are copied from one object to another, both copies end up sharing the same cluster size object. Changing the cluster size's members through one silently changes the other. Copies should be independent, so editing one chart's cluster size leaves the source untouched.

The copy routine assigns each field from src. For value-like fields such as _bubbleMinSize, _bubbleMaxSize and _interpolateNulls, that assignment works as a copy. _clusterSize is an ElementSize reference, though, so the assignment aliases it. The existing comment even admits this: changing its members later affects both objects. That is the cause of the leak. Editing SizeType or Value on one chart's cluster size shows up in the object it was copied from, which is surprising for something that presents itself as a copy.

I'll build a fresh ElementSize with the same SizeType and Value instead of aliasing. A null source stays null, so the "unset" state is kept. I won't rely on a clone method, because I'm not sure ElementSize has one, and the two properties appear to be all it carries. I should check that it has no other state worth copying.

The same copy pattern exists in sibling chart classes, and those need the identical fix. A test should copy an object, change _clusterSize.Value on the copy, and assert that the source is unchanged. It should also check that a null cluster size stays null after copying.